In the ADIF designer, editing an existing nested SQL command leaves the replacement command without a link back to the command that contains it. Editing an export scheme also saves before the working reference points at the edited copy. After either edit, the tree and saved data should reflect the edited objects consistently.

When a child SQL command is edited, the code removes the old entry from aDIF_SqlCommand2.SqlCommands and inserts the edited aDIF_SqlCommand at the same index. It then carries the sub-commands over. It never sets the new object's Parent, so it probably keeps a stale or null parent. Anything that walks upward from the command, such as a later edit, move or delete, would then go wrong. I'll set aDIF_SqlCommand.Parent to aDIF_SqlCommand2 right after the sub-commands are carried over. I'm doing it there rather than in the collection, because I don't know whether Insert maintains parents elsewhere, and this keeps the fix local. Whether the moved sub-commands' parents point at the new object still needs a look.

In the export scheme branch, Save(aDIF_ExportScheme2) runs before aDIF_ExportScheme is reassigned. Save or whatever it calls may read that variable and so see the old scheme. I'll assign first and then save.

A test should edit a nested command and check that its Parent is the containing command. It should also edit a scheme and confirm the saved state matches the edit.